Building upgrade tooltips misbehave in two ways. They can appear even when the unpacked data has no entity definition behind it. In the builder UI, the storage section is not rebuilt correctly when it is refreshed. Tooltips should appear only for valid upgrade data, and the storage section should be created once and reused on every refresh.

The tooltip-data check stores the upgrade data, unpacks it with UnpackBuildingTooltipData, and then returns true no matter what the unpacking produced. If there is no matching definition, unpackedData.entityDef is null. The caller is then told the tooltip is valid and probably goes on to dereference a null definition. The fix is to return whether entityDef is non-null, so failed unpacking counts as no tooltip. I still need to check whether callers depend on upgradeTooltipData being set even when this returns false.

The storage section decides whether to create its layout by checking storageDefinition. The builder UI uses a definition pool that can disable parts of the tooltip, so storageDefinition and storageContent can drift apart. In that case the guard keys off the wrong one and spawns a new storage sub-definition into the same container on every refresh. Guarding on storageContent, the layout AddContent returns, ties creation to the layout the storage sub-definition is spawned into. A test should refresh the tooltip repeatedly and confirm there is exactly one storage layout. It should also confirm that data with a null entityDef reports false.